The Lua bridge now has to start the way the scene starts it. XLuaEnvStarter installs the extended translator, and the generated register and extension glue must be in place before any LuaEnv calls its initers. Both now compile. The translator should name these classes directly, so a missing or renamed class fails the build instead of being skipped without a word. Tests and the demo program should stop registering wrappers by hand.

Today the ObjectTranslatorExtensions constructor walks a string array, generatedGlue, holding "XLua.CSObjectWrap.XLua_Gen_Initer_Register__" and "XLua.InternalGlobalsExtensions". It resolves each name with Assembly.GetType and runs the class constructor only when the type is found. A null lookup is ignored. That leniency made sense while the register could not compile, but now it hides a broken setup: if either class is renamed or missing, wrappers simply fail to register, and Lua code fails later and far from the cause. Now that both classes exist, I call RuntimeHelpers.RunClassConstructor on typeof(XLua_Gen_Initer_Register__).TypeHandle and typeof(InternalGlobalsExtensions).TypeHandle directly. The compiler then checks both names and the null branch goes away. The comment explaining why nothing else names these classes stays, moved into the constructor.

The callers change too. The tests' NewEnv helpers and the program's RunLua stop setting CreateObjectTranslatorDelegate and calling DelayWrapLoader. Instead they add an XLuaEnvStarter, run a frame, and then construct a LuaEnv. A test should check that the starter removes itself and that the translator is ObjectTranslatorExtensions. It should also check that CS.Commons.Utils.ScreenType.__CastFrom works, which proves the generated wrapper is being used rather than reflection. A Lua function fetched as a delegate should target DelegateBridgeExtensions.